Two cart problems need fixing. Asking for the remaining quantity of a product that has no stock value but does have a per-request maximum crashes instead of giving an answer. Removing the last line when it is a menu can drop the wrong lines from the cart. The remaining quantity should reflect the per-request limit, and removing a menu should take out exactly its own child lines.

The remaining-quantity method returns 0 only when both `productStore.Stock` and `MaxQuantityPerRequest` are null. When just `Stock` is null, it still reads `Stock.Value` and throws. In that case the per-request limit is the bound, so I fall back to `MaxQuantityPerRequest` when `Stock` is null and subtract the quantity already in the cart. The quantity is still summed by `StockID` when there is one, otherwise by `ProductId`. Products with a real stock value behave as before. A test should check that a product with only a maximum gets back that maximum minus what is in the cart, and that the both-null case still returns 0.

In the remove-last path, the code loops over lines whose `ParentId` equals the removed item's `Id` and calls `Lines.RemoveAt(Lines.Count - 1)` for each. That drops whatever line is at the end, which need not be the child being removed; it could be another line. So I remove `itemToRemove` itself, and I rewrite the comment that says children must sit at the end of the list. A test should build a menu whose children are not at the tail and check that only they, and nothing else, are removed.